The "in range" indicator for the local player, when an enemy targets them, is judged against the ability's distance at the wrong point in the AI action. It should reflect the range at the moment the next-turn direct attack lands. That way players see accurate threat warnings.

Right now `isInRange` is true only when the new direct target is the local entity, the local player is alive, and `HasTargetInRange` passes. That range check uses `AIActionTimingType.Post_TELEGRAPH` against `maxAbilityDistance`. The telegraph timing does not match what the indicator is meant to convey. The player cares whether the queued attack will actually reach them when it fires on the next turn, and positions can differ between the telegraph moment and the attack moment. So the fix is to pass `AIActionTimingType.OnNextTurnDirectAttack` into the same check and update the comment to match.

I am keeping the rest of the condition as it is. That covers the local-entity comparison and the dead check on `localPlayerEntityHandle`, which is probably the same handle as `LocalEntityHandle`. It is worth confirming that `HasTargetInRange` resolves positions sensibly for the `OnNextTurnDirectAttack` timing, including when no next-turn action is queued. A test should place the local player within range at telegraph time but outside it at next-turn-attack time, and the reverse, then assert that `isInRange` follows the next-turn-attack position.